The English admin's class-picker trees don't return the chosen class to the item being edited. The news tree links each class to the news index page instead. Picking a class in the news, product, download or "other" editors should fill that editor's class field.

Today the news class tree builds a LinkUrl for every class with GetEnNewClassTitlePath(en.ID, "EnNewIndex.aspx?NewClassId") and passes it as the third argument to gLnk and gFld. A click therefore navigates mainbody to the index page and carries nothing back to an open editor. I will pass an empty URL instead and add the class id as a fourth argument. That applies to all four branches: root or child, and leaf document or folder. The tree script can then hand the id back rather than navigate. The editors also have to tell the tree which fields to fill. Their CMD=New pages should open the tree with id and name query values. How each editor renders that link today still needs a look.

The test should insert a top-level class (EnClassLeaf 1, EnClassChildCount 0) and expect gLnk with the name, an empty URL and the new id. It should then delete the row. It should also check that each of the four editors' new-item pages has a Tree.aspx link with &amp;-escaped id and name values, so the escaping is pinned down too.